The viewer form no longer builds against the rendering engine library the project now uses. That engine has renamed its enum members: face sides, topology shape types, projection types and update flags. The single "update everything" flag is gone, and the form still uses the old names throughout. I want the form to compile again and keep its current behaviour. Faces must still render double-sided. Faceless compounds, edges and wires must still use the line material. The projection toggle must still switch both ways. Every redraw request must still refresh the whole scene.

The form talks to the rendering engine through a handful of enums. When it sets up the face material template, and again when it creates each colour material, it marks the material double-sided with EnumFaceSide.FACE_DOUBLE. When it picks a material for a shape, it treats a compound that has no face children as an edge, then sends SHAPE_EDGE and SHAPE_WIRE to the line material. SwitchProjectionType compares the camera against PROJECTION_PARALLEL and flips between that and PROJECTION_PERSPECTIVE. After that it zooms to extents and requests RENDER_SCENE. UpdateWorld, ForceUpdate and the parameterless RequestDraw all ask for UPDATE_ALL. The scene-only request near the end of the file asks for RENDER_SCENE.

None of these names exist in the engine's current API, so the form fails to compile. The renames are one-to-one: FACE_DOUBLE becomes DoubleSide, and the SHAPE_ prefix becomes Topo_ for COMPOUND, FACE, EDGE and WIRE. PROJECTION_PARALLEL becomes Orthographic, PROJECTION_PERSPECTIVE becomes Perspective, and RENDER_SCENE becomes Scene. The one that needs thought is UPDATE_ALL, which has no direct successor. EnumUpdateFlags is a bit-flag set, so "everything" has to be built from its parts. I will OR together Scene, Material, Viewport, Selection and Scene2D. As far as I can tell those are the categories a full refresh should cover. I still need to check the engine's flag list to make sure no further member exists that the old all-flag used to include. Otherwise a forced update would quietly skip something.

I could add one named constant for the full set, or an overload that fills it in, instead of writing the same OR in three places. That would shorten the call sites. For now I will write the combination out at each of the three places. They are near each other and easy to keep in step. It keeps the change a plain rename, and each call site shows exactly what it asks the engine to refresh. The RequestDraw(EnumUpdateFlags) overload stays as it is and simply receives the combined value. RequestDraw() goes straight to the context.

The comparisons keep their exact meaning. The faceless-compound check still reclassifies the type as Topo_EDGE only when the face-children count equals zero. A compound with any faces keeps its compound type and goes down the face path. The projection toggle only tests for Orthographic. Any other value, including Perspective, falls into the else branch and sets Orthographic. So the two-way switch works as before, with ZoomToExtend and a Scene request still following. The material cache path still creates from mFaceMaterialT and then sets DoubleSide and the diffuse colour, so cached and fresh materials match.

Other code in the project probably uses the same enums, and each use needs the same renames. That includes other viewers, selection handlers and anything else calling GetShapeType or RequestUpdate. Those should be found by building rather than by searching for strings. The comment in the line-material branch describes which slot of Create receives the material. It does not depend on the enum names, so it needs no change.

A test should check four things. First, a compound with no faces gets the line material, and one with faces does not. Second, edges and wires get the line material. Third, calling SwitchProjectionType twice returns the camera to its starting projection. Fourth, UpdateWorld, ForceUpdate and RequestDraw() each request exactly the five combined flags, and the scene-only path requests just Scene. It should also check that materials from both the template and the per-colour path come out double-sided.